The server admin keeps polling a database's data server and print server for status even when that server is switched off in the database's settings. Disabled servers should not be queried at all. Only servers that are enabled should show a live status.

Today the status refresh in the server tree node has two branches per server. When the server is not installed, it sets the status code to NOT_INSTALLED and raises OnPropertyChanged. In every other case it hands the address to WebServiceCheckConnectionHelper.Instance.AddRequest. That means a data or print service that is disabled in Settings.ServerSettings still gets an HTTP check against its address. A disabled service is not expected to answer, so the check is pointless. It probably ends in a failure or error status, and that misrepresents a deliberate setting.

The smallest fix is to guard each AddRequest with DataService.Enabled or PrintService.Enabled in the else branch. The NOT_INSTALLED path stays as it is. When a server is disabled, nothing is queued, and its status keeps whatever value it already had. It may be worth checking whether that leftover status should be reset. A test should pin down two things: an enabled data server on a free loopback port gets polled and reports a status, and a disabled one produces no status-changed callback.